The helper that carriers use to read an enum value's API string and description is being renamed to EnumDescriptions. Every call site in the shipping carrier code, including FedEx, UPS, USPS, Endicia and OnTrac, has to use the new name so the solution keeps building. Exception messages and API values must stay the same.

This manipulator's validation method throws ArgumentNullException when apiRequestDto is null. It throws CarrierException when the wrapped request is not a RegisterWebUserRequest. Both messages come from EnumHelper.GetApiValue on ManipulationEventTypes values. The helper now goes by EnumDescriptions, so the old name has to go everywhere: the PostalCodeInquiry and tracking manipulators, the UPS exception's ErrorCode, the USPS WebTools parsing, Endicia, and the OnTrac broker exceptions. Some files will also need a Selteza.Shared.Utility using directive. For this file I still need to confirm that the namespace is already imported.

I'm doing a straight rename at each call site and not adding a forwarding alias under the old name. An alias would leave two names for the same thing and let new code keep using the old one. Each call keeps the same argument and overload, so the checks and their order don't change. A test should pin the exact messages for a null dto and for a wrong request type. That shows the looked-up API values didn't shift.